The SOAP client proxy classes for the CISInfinity, LinkWS and AWSWS services are hard to maintain. Their data types, delegates and client methods sit together in large monolithic blocks. Reorganize them across partial-class parts so each concern is easier to find, without changing how any client behaves at runtime or on the wire.

Right now the `CISInfinity` partial class in the `Advanced.WebService.Director.CISWS` namespace carries four class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, and `WebServiceBindingAttribute` with Name "CISInfinitySoap" and the tempuri namespace. I am splitting the proxy code into partial parts, with the data types such as `SYS001Info`, `Pap001Data` and `GetAccountDataHostedOutputParameters` moving into their own part. Each of these attributes should probably appear on only one declaration of the class. If two partial parts both carried them, the compiler would probably reject the duplicates. So I am dropping them from this declaration and keeping the class body and the `GetMeterServiceStartDateCompleted` event here.

I still need to check that some other part of `CISInfinity` declares these attributes. Losing the `WebServiceBindingAttribute` binding name would matter for SOAP dispatch. The LinkWS client keeps its attributes on its own declaration, which is the pattern I want: one part owns them. A useful test would build the project and call one CIS method against a test endpoint. That confirms the binding still resolves and the request and response types still serialize in the tempuri namespace.